When TextFragment.FromXml is given an element that has no matching text child, it fails instead of leaving the fragment alone. Parsing XML that lacks the text node should keep the fragment's existing text, so loading such elements does not break callers.

Right now FromXml builds a namespace manager, selects nodes with an XPath query, and casts nl.Item(0) to XmlElement to read its InnerText into pg. When the query finds nothing, Item(0) returns null, so reading InnerText on it throws a NullReferenceException. The comment already says only the first match counts, but an empty result was never handled. The simplest fix is to check nl.Count before touching the first item and to leave pg as it is when there are no matches. I prefer this to clearing the text or throwing a clearer exception. An element with no text node says nothing about the text, so keeping the current value is the least surprising result. It also fits the idea that further matches are simply ignored. I'll update the comment to say this.

The null-argument case is not part of this, and neither is the CryptographicException from Element. The test should load a bare element such as <q/> into a fragment that already holds "abc". It should then check that FromXml does not throw and that GetText still returns "abc".